Three spots in the network code use local names that tell a reader nothing. These are the per-level score sync loop, the friends-list parsing loop, and the gold-purchase payload builder. Names like `wh_stars`, `wh_points` and `wh_active` do not say that the values come from the server or that one holds a store platform name. The friends loop calls each friend object `i`, which reads like an index. I want these names to say what the values are, so the sync and purchase code is easier to review. Behaviour and the data sent to the server must not change.

In the score sync loop I walk over `SM.stars`. For each level I read `s`/`p` entries from the server dictionary into `wh_stars` and `wh_points`, both defaulting to 0. I then compare `wh_points` with `SM.points[i]`. If the local points are lower, I adopt the server values and write them to `ZPlayerPrefs`. If they are higher, I start `UpdateData` to push the local result. The prefix `wh_` hides the one fact that matters here: these are the server's values, compared against local ones. Renaming them to `serverStars` and `serverPoints` makes each branch read as "server wins" or "local wins". The two comparisons, `<` and `>`, stay exactly as they are, and so does the equal case, which does nothing.

In the friends callback, `foreach (var i in friendsList)` names a dictionary-like object `i`. In a file where `i` is otherwise a loop index, that is misleading, so it becomes `friend`. The cast to `Dictionary<string, object>` and the field reads stay the same. In the `buy_gold` branch, `wh_active` holds a store name. It is chosen from `Application.platform`, then overridden by `SM.store` when that is not `Store.None`, and it ends up as the `"platform"` field of the JSON. Calling the variable `platform` matches the JSON key it feeds. It does not clash with `Application.platform`, because that is always reached through the class name. I still need to check that the enclosing method has no parameter or other local called `platform`, and the same for `serverStars`, `serverPoints` and `friend` in their scopes.

I'm keeping this to local renames only. It would be tempting to also tidy the repeated `"s" + (i + 1)` lookups, or to build the JSON some other way than by string concatenation. Either change would alter behaviour, or at least make the review harder, so I'm leaving both out. The string literals, the JSON key names, the `ZPlayerPrefs` keys and the `Debug.Log` text all stay as they are. Since the names are locals, nothing outside these methods should need to change, though a quick search for the old names is worth doing.

A test should pin down that the sync still takes server values only when local points are strictly lower, and pushes only when they are strictly higher. It should also check that the `buy_gold` payload string is byte-identical for each platform case and for the `SM.store` override.